ShakeEffect keeps its smoothed jitter in two fields named lx and ly. The names say nothing about what the fields hold, so anyone reading the shake code has to work backwards to learn that they are the last applied offsets. Please give them descriptive names. The shake's behaviour must not change. The aim is code that is easier to read and maintain.

Today the shake update draws a random x and y inside radius. It blends each one as 90% new jitter plus 10% of lx or ly, stores the result back in those fields, and adds them to originalPosition to place the transform. The reset path records originalPosition, zeroes recordProgress and clears lx and ly. The fields are the offsets applied on the previous step, so I am renaming them lastOffsetX and lastOffsetY. I am not adding a helper or a Vector2, because that would widen the edit past a plain rename. This pass also gives cryptic names descriptive ones in other scripts, such as startXX, d, tempPos and xx, so the rename fits that pattern.

Both fields are private, so no other script should refer to them, though a project-wide search is a cheap check. I need to cover every use: the declaration, the two blend lines, the position assignment and the two resets. The arithmetic and the z component stay exactly as they are. A test should pin down that a reset clears the offset, and that with Random seeded, successive positions still follow the 0.9/0.1 blend around originalPosition with z unchanged.